The native string accessors in the tool-data and bridge code still have opaque names. In this file, every text field of a tool record is read through Module1.dzg with a pointer cast to ATL.ad. Other files do the same thing through gbq and ATL.aj. So one native string type and its "get characters" routine show up under different meaningless names depending on the file. That makes the record-reading code hard to read and review, and it makes the string handling easy to get wrong. The goal is for every place that reads a native string to use one descriptive name that says what the operation is, without changing any field offsets or values.

Today the ToolData constructor reads a raw native record by fixed offsets. The text fields are Aufnahme at 156, NameWinkelkopf at 248, WzName at 312 and ArtikelNr at 408. Each one casts the slot to ATL.ad*, passes it to Module1.dzg, and wraps the result in a new managed string. The other ToolData implementation, Surface, the CCoordinateSystemIdentifer helpers and the tests do the same through Module1.gbq and ATL.aj. Alongside those are gbt for assign, gbu for destroy, gbw for compare and gbs for an emptiness check. The ATL struct that Assign and Destroy hang off is the 4-byte native string object. Nothing in these names tells a reader that.

I'm moving everything to one vocabulary. The struct becomes ATL.CStringT, and the helpers become CStringT_GetString, CStringT_Assign, CStringT_Destroy, CStringT_Compare and CStringT_IsEmpty. In this file, that means each of the four text reads uses CStringT_GetString with a cast to ATL.CStringT*. I could have just renamed dzg/ad to something local to this file. That would still leave two names for the same thing across the project, and that split is the actual problem. Unifying on the shared helper removes the duplicate path.

Offsets and the read order must stay exactly as they are. The comments here about the 4-byte Aufnahme slot before Eindatum at 160 stay true and worth keeping. The comment that still says the strings come from Module1.dzg needs updating to the new name. dzg and ATL.ad probably have to be removed or redirected wherever they are declared, so I still need to search for any other callers of them. The existing tests that set text at offset 248 through SetText and read it back should keep passing. A test should pin down that each text field in ToolData round-trips through its offset, so a wrong cast or offset would show up at once.